The staff list's right-click menu never offers the options to swap a staff member's national job or club job. The menu items for these actions are created and wired to click handlers, but users cannot reach them. They should appear in the staff list context menu.

Right now the constructor builds `nationalJobMenuItem` and `clubJobMenuItem` and attaches `MenuSwapNationalJob_Click` and `MenuSwapClubJob_Click` to their click events. Neither item is ever placed into a menu, so both are dead. The fix is to add them to `staffListView.ContextMenu.Items` right after they are created. That puts them ahead of the presets submenu, which is only added when `presets.Count > 0`, so the swap items show up whether or not any presets exist.

The items have no header set where they are created. Their text is probably assigned elsewhere, perhaps when the menu opens, depending on the selected staff member. That still needs a look, or the items may render blank. This code assumes `staffListView.ContextMenu` is non-null here. The presets block writes into the same menu, so that looks fine.

A test should open the context menu and check that both swap items are present, with and without presets. It should also check that clicking each one invokes its handler.